Several screen test classes, ComunicatorTests and SmerniceTests among them, each carry their own identical private copies of the same two small helpers. One reads a single value from the database with an @ID parameter. The other finds a named control inside a form. The duplication should go: the test classes should share one definition of each, so that a fix or tweak lands in one place and every test class behaves the same.

In ComunicatorTests, Value opens Core.NETCore.Database.Connection, runs the SQL with an @ID parameter that defaults to 0, and returns ExecuteScalar. Find(Of T) calls c.Controls.Find(Name, True).First() and casts the result. SmerniceTests has word-for-word copies of both, and other test classes probably repeat Find as well. The copies are meant to be identical, so they belong in one shared place. A VB Module in the test project suits this: its public members can be called unqualified, so the existing calls like Value(...) and Find(Of ...)(...) compile unchanged. That beats a base test class, which would force each test class to inherit from it.

The catch is name resolution. A class that keeps its own Value or Find will hide the module's version. That is right for CallRecordsTests, whose Value takes a ParamArray of Args, a different signature. Any class that keeps a copy identical to the module's should drop it so the two cannot drift apart. I still need to check which other test classes hold copies, and whether each of them imports System.Data.SqlClient and System.Windows.Forms or relies on the module for those. No new test is needed. The existing screen tests passing unchanged shows that the shared helpers behave like the copies they replace.